Several everyday actions in the monitor window misbehave. Writing a parameter and reading it back goes on to read the following rows as well. A saved cell's highlight does not clear properly. The address search runs past the last manufacturer code and leaves its progress display filled. The log lookup always returns the newest entry. Saved files can stay open. A bad degree or position entry crashes or wraps into a wrong command. A failed answer stalls everything queued behind it. These should all behave sensibly, so that the tool can be trusted when driving real devices.

In the parameter read callback, after a row is updated and the grid refreshed, the code always moves on with GetNextReadRow(pd.nRow + 1). That is right for a bulk read. It is wrong when pd.bValueSet is true, because then the read is only the read-back that confirms a single write, and the loop carries on through unrelated rows. I will return early in that case, as the existing single-request path below already does. I return false there; I still need to check how the caller treats that value before relying on it. When a written value is accepted, the cell style is reset from dgvr.DefaultCellStyle. That is the row's own style, which is probably mostly unset, so the highlight is not properly undone. InheritedStyle carries the effective grid and row styling, so I will apply that instead.

SearchIDs recurses with sid.nManu + 1 after recording a "Suchmaske=0" row, with no upper bound on that path. I will recurse only while nManu is below 15. At 15 the search ends, so I will zero progressAddr and clear labelProgressAddr so the UI shows it finished. In the log lookup, the loop checks nIndex against _log.Count but then reads _log[_log.Count - 1]. That is plainly a slip, and it should index with nIndex.

The StreamWriter in WriteLog and in the two save handlers is never disposed, so on an error path the file stays open and the buffered data may not be flushed. A using declaration closes it at scope end without restructuring the bodies. That needs C# 8 or later, so I should confirm the project's language version. WriteLog itself has no error handling, so its caller in the save-log handler gets a try/catch that shows the message.

The motor buttons convert tbDownDegree, tbUpDegree and tbTargetPos with unchecked casts. Text that is not a number throws a FormatException that nothing catches. A degree of 512 or more divided by 2 silently wraps in the byte, and a percent over 100 wraps the ushort, so the device would get a wrong command. I will make the casts checked and wrap the whole sender dispatch in a try that catches FormatException and OverflowException, shows the message, and returns before anything is queued. Negative text already throws OverflowException from Convert.ToUInt16, and a negative percent overflows the checked ushort, so one pair of catches covers both. I prefer that to validating each box separately, because it keeps the conversions next to their comments, which I will update to say the bad input is shown.

The answer handler swallows every exception with an empty catch. If evaluating an answer throws, SendMessage is never reached, and probably the failed message stays at the head of msgQueue, so the messages behind it never go out. In the catch I will call msgQueue.Remove(), then SendMessage(), then show the error. I send before the dialog so traffic resumes while the box is open. The queue code elsewhere now also dequeues in a case it previously left alone, and it passes the sent and answer messages separately in CallbackData. The callbacks in this file should still be checked against that.

Tests should pin down the motor input. Entering "abc" for an up step, 600 for a down step or 150 for a target position should each show a dialog, and once it is dismissed the log count should stay unchanged. The read-back-stops case, the search ending at 15, and the indexed log lookup are also worth covering where the harness allows it.